Several methods in the player shooting code, and at least one other script, carry small bits of leftover clutter. Some locals only copy a value that is already held in another variable. Some booleans are set to false and then overwritten on the very next line. Some temporaries are assigned and then used once. None of this changes how the game plays, but it makes the firing and input logic harder to read and review. I want this tidied up so the code says what it does directly, with no change to gameplay behaviour.

In the projectile-spawning code of PlayerGunner, I compute a velocity from propulsionAngle and the projectile's speed. Then I copy it into towardsPropulsion, which exists only so that its magnitude and its Atan2 angle can be passed to the bulletController's SetSpeed and SetPropulsionAngle. The copy is a plain value assignment, and nothing changes velocity in between. So reading velocity directly gives the same speed and angle and removes a name that suggests some extra transformation. BeganShooting, IsShooting and EndedShooting each declare result as false and then overwrite it straight away with the keyboard input check. Initialising result from that check at the declaration says the same thing in one line. The ShootState branches that follow keep their current logic.

I could have gone further and folded those three methods into one shared helper, or inlined velocity completely. That would mix a restructuring into what should be a pure readability pass, and keeping velocity as a named local still documents the trigonometry. The same reasoning applies in PositionAroundPlayfield. The distance temporary is assigned to transform.position at once, so I assign the GetVector result directly. The random offset is still drawn once, from the same range.

Further similar cleanups elsewhere probably need a look to make sure each one is also a pure rewrite. For tests, I want to pin down that a fired bullet still gets the same speed and propulsion angle for a given angle and speed. I also want the began, held and released shooting checks to report exactly what they did before in both ShootState modes. The spawned position should stay on the circle of the configured radius.